The scan image library's header and tag parsing code is cluttered with casts that convert values to the type they already have, such as a double read back as a double or a byte as a byte, plus a few locals that are assigned and never used. These draw compiler and analyzer warnings and make it harder to see which conversions actually matter. The wanted outcome is to clean this up across the library without changing parsing behaviour or the binary layout read and written.

In this file the reflection-driven readers pull values out of a byte array. For double properties and double arrays they call BitConverter.ToDouble and then cast the result to double, which does nothing, and the byte-array reader casts an element of a byte array to byte. In the loop over m_PropList there is also a local `type` taken from prop.PropertyType that this loop never reads, because the branching on type happens elsewhere. None of these affect behaviour. They add noise and warnings. The same pattern shows up in other files of the library: uint-to-uint casts in the Resolution, RowInv and ColInv arithmetic, a copied `len` that only repeats `count`, and UInt32 literal casts on tRegion. So I am doing this as one sweep rather than fixing this file alone.

The one thing to watch is that I drop only casts whose source and target types already match. The narrowing `(int)arrayOffset` casts have to stay, since BitConverter needs an int offset, and I keep every offset increment as it is. Removing the unused local is harmless as long as nothing later in that method reads it, and I need to confirm that. A round-trip test that writes a header with double, double-array and byte-array properties and reads it back should produce identical values and offsets before and after, which pins down that the cleanup is behaviour-neutral.